Converting a struct to a byte array, or writing one into an existing byte array at an offset, can crash or corrupt memory at random. This happens most with structs that hold marshalled strings or arrays. Both conversions should work every time and produce the right bytes.

Both helpers allocate a fresh unmanaged buffer with Marshal.AllocHGlobal and then call Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaler to first release whatever structure it believes already sits at the destination. Here the destination is newly allocated and uninitialized, so the marshaler reads leftover memory. For non-blittable fields such as LPStr strings or marshalled arrays, it treats those bytes as pointers and tries to free them. That explains the intermittent crashes and heap corruption. Blittable structs probably escape harm, which is likely why the problem seems random.

The fix is to pass false in both places, because nothing was marshalled into these buffers before. Zeroing the buffer first and keeping true would be pointless. I also need to check how the buffer is freed afterwards. If the struct has reference-type fields, the native copies made by StructureToPtr may need a DestroyStructure call before FreeHGlobal to avoid a leak.

A test should convert a struct that has a marshalled string field many times, using both the array-returning helper and the offset-writing helper. It should check that nothing crashes and that the bytes match the expected layout. It should also check that nOffset advances by the struct's size.